The headless host that drives the game from a command script can press keys, click handlers and step frames, but it cannot stand in for the physics engine or the Animator. A script therefore has no way to walk the player into a portal, pickup or hit zone, or to fire an animation event such as an attack hit. The status line also reports only the screens and dialogs, so a run cannot show where the player is or what state the player is in. Scripts should be able to make the player enter and leave an object's trigger, keep it inside between those, and raise animation events on the player. The status should also show the player's map, position, HP, gold and level, so that gameplay flows can be scripted and checked end to end.

Today the host's command loop knows hold, release, click, frames and quit, and the status function prints only the current screen's type and the showing dialogs. There is no physics step or Animator in this environment, so callbacks like OnTriggerEnter/Stay/Exit and animation events on the player never fire. Any game logic gated on those, such as map transitions, damage zones or attack frames, cannot be reached from a script. I want commands named touch, leave and anim, plus a richer status line.

For the status, I'll append the player's data only when a GM exists in the scene and GM.Player has both PlayerView and PlayerModel. On the title or loading screens those are probably null, and the line must not throw there. From GM.Service<UserInfoService>().GetUserInfo() I take LastMapId, Gold and Level, the position from the view's transform, and Hp from the model.

The target of a touch can be named in several ways. I'll first search the live BaseObjectView instances for a matching ObjectID or a Model.MasterID. If none matches, I fall back to GameObject.Find by name, and if that also finds nothing I throw an ArgumentException with a clear message. The real engine delivers the trigger message to both sides, and each side gets the other's collider, so I'll do the same with SendMessage and DontRequireReceiver. I won't look up and call specific handler components, because SendMessage reaches whichever MonoBehaviours implement the callback. That includes private ones, which matches how Unity itself dispatches.

Stay is the awkward part. The engine sends OnTriggerStay every physics step while the overlap lasts, and some logic probably counts time inside a zone. A one-shot call can't model that. So I'll keep a list of touched targets and a small hidden MonoBehaviour runner, created lazily and marked DontDestroyOnLoad so it survives scene loads. Its FixedUpdate sends Stay to each target. Before sending, it drops targets that have been destroyed or deactivated, since a pickup that disappears shouldn't keep receiving Stay. It also skips the whole step when PlayerView is null, for example during a scene change. I iterate over a copy, because a Stay handler might lead to a leave or a destroy that changes the list. Leave removes the target and sends Exit. If something is touched twice it gets added twice; I'll accept that for now rather than guard against it. Whether FixedUpdate actually runs under EngineLoop still needs a look.

For anim, I'll SendMessage the event name to the player's GameObject with an optional string argument, which is how Animator events reach their receivers. Events that take an int or float parameter won't match a string argument, so the usage line gives a string example (AtkEvent ATK_0601). Each new command advances one frame, like click does. I'll extend the header comment to document the three commands.

A test should check several things. A touch on a known portal should produce Enter on both objects, with the colliders passed the right way round. Frames advanced afterwards should deliver Stay. Leave should stop Stay and deliver Exit, and destroying a touched object should stop Stay without errors. An unknown id should give the "No live object" error. The status line should stay unchanged before GM exists and include map, position, HP, gold and level afterwards. An anim event should reach its handler on the player.